While the game starts, windows asked for before the city scene has loaded, such as the low-memory alert or windows raised while the player's data is read, open right away on whatever scene is up. They should wait and appear once the player reaches the city, in the order they were asked for. New and returning players both need this. Urgent windows should still open at once. A restart must not leave windows stuck waiting.

Today the window manager queues a non-urgent info only while another window is open. When nothing is open, the info opens immediately. During startup nothing is usually open, so anything requested between post-loading and the city arriving shows on the wrong scene. The class keeps window objects only until the scene changes, so such a window is probably lost or cut short by the move to the city. The low-memory check also runs before post-loading, even earlier.

I want the manager to hold non-urgent infos on demand, even with no window open. The game flow turns the hold on when post-loading starts and turns it off once the city scene has loaded. I reuse the existing waiting list instead of making each caller delay its own request or teaching the manager about scene names. Only the game flow knows when the start is over. Because closing a window and releasing the hold both need to open the next waiting info, that step becomes one shared routine. That routine only acts when nothing is open, the queue is not empty, and there is no hold. Urgent infos still bypass the queue. The new-level info should be non-urgent so it waits like the others.

On the game side, the low-memory check moves inside post-loading, after the hold. Both city paths, returning player and after character creation, go through one place that subscribes to the scene-loaded event before teleporting. Restart has to unsubscribe, and the manager's reset has to clear the hold so a restart mid-start does not freeze windows. For a new user, non-urgent windows during character creation are also held; that still needs a look.

Tests should pin down these cases:
- While held, a non-urgent info waits with no window open.
- An urgent info opens anyway.
- Release opens the first waiting info, but not if a window is open.
- Reset clears the hold.